Two helpers on GameObject should stop relying on a couple of engine calls. GetTag should return null without engine complaints when asked for a tag that is not defined in the project. It must still return the object itself or its first tagged descendant in depth-first order, inactive descendants included. GetEntireRenderBounds should return the same union of its renderers' bounds without using Bounds.Encapsulate. Results must not change, because callers depend on them.

Today GetTag calls CompareTag on the object and then recurses through each child Transform. CompareTag complains when the tag string is not a defined tag, so a lookup for an unknown tag is noisy instead of just failing. I will compare gameObject.tag with the argument using an ordinal string equality instead. For the traversal I will walk GetComponentsInChildren<Transform>(true). I expect it to yield the root first and then descendants depth first, which would keep the current order, but I still need to check that. Passing true keeps inactive children, which the transform enumeration already visits, and I will say so in the doc comment. Dropping the recursion also removes stack depth on tall hierarchies.

GetEntireRenderBounds builds up a nullable Bounds with Encapsulate. I will track component-wise min and max with MathUtils.Min and MathUtils.Max, then build the result from MathUtils.MidPoint and max minus min as the size. I still need to confirm those helpers exist for Vector3 and work per component. With no renderers it still returns null. Seeding from renderers[0] and then looping over it again does no harm. Inactive renderers stay excluded, as before. The mesh builders elsewhere move from SetTriangles to SetIndices in the same spirit. Tests should cover self-match priority, depth-first order, finding an inactive descendant, an undefined tag returning null with no error, the multi-renderer union matching Encapsulate's result, and null for an empty hierarchy.